The player tests no longer match how the test scene and engine behave. Weapons spawned from prefabs now come in as copies carrying a "(Clone)" suffix, and the level's dead zone sits at a different spot. The weapon-slot check and the dead-zone check need to pass again against the current scene.

Two player tests are now out of step with the scene. The weapon-slot test compares Weapon().name to the bare "shotgun" and "pistol". The instantiated weapon is probably a copy of a prefab, and the same scene changes have manager tests looking for "money(Clone)", "weapon_pickup(Clone)" and "double_kill(Clone)". So I expect "shotgun(Clone)" and "pistol(Clone)". I'm pinning the names exactly instead of doing a looser prefix match, so that a test fails if a prefab were ever used directly rather than copied. The Animator bool checks ("shootgun", "gun") stay as they are.

The dead_zone object in the scene builder moves from (0, 2, -45) to (-45, 2, 0), off the negative x axis instead of the negative z axis. The old swipe, "drag 100 300 0 -100 1.5", steered the hero backward toward the old zone. With the zone on the other axis, that swipe misses it. I'm changing it to "drag 300 200 -100 0 1.5", a horizontal drag toward negative x, and I'm assuming the joystick maps screen x to world x. That mapping still needs a look. After the drag and wait, the test should still confirm the hero is dead, window_lose is shown, and the reanimate button stays hidden.